In the widget settings panel, the refresh, reset and save buttons for both the regular and the extended settings can stay enabled or disabled in the wrong state after an individual setting changes. Editing a setting should immediately re-evaluate whether each of these actions is available, so that the buttons always match the current data.

WidgetSettingsViewModel exposes relay commands whose availability depends on CanExecute predicates, for example CanRefreshSettings. Those predicates probably look at the state of the items in the collections, such as whether data has been received. Nothing tells the commands to re-query when an item's own properties change, so the buttons only update when something else happens to trigger them. The sibling view models (Grasshopper, ObstacleAvoidance, Settings, ScalarMinMax) are getting the same kind of fix: a PropertyChanged handler on each setting item that calls NotifyCanExecuteChanged on the affected commands. Here I add two handlers, one per collection. OnSettingPropertyChanged refreshes the Refresh, Reset and Save settings commands. OnExtendedSettingPropertyChanged does the same for the extended commands. Unlike the siblings, there is no ReloadCommand to notify in this model.

I import System.ComponentModel for PropertyChangedEventArgs. Adding the handlers is only half the work. They still need to be subscribed where items enter the Settings and ExtendedSettings collections and unsubscribed where items leave, probably in the CollectionChanged handlers. Otherwise an item that has been removed keeps a reference to the view model and keeps firing notifications. A test should change a property on an item in each collection and assert that CanExecuteChanged fires on the matching commands. It should also assert that an item removed from a collection no longer triggers the notification.